Mazes whose width and height differ don't build correctly. Neighbour links between cells are only right when the grid is square. Otherwise generation either fails with an index error or leaves some cells with missing links, so the carved maze can have unreachable cells. Rectangular mazes such as 9 by 6 should produce a closed outer border with every cell reachable, the same as square ones. Designers need to pick any width and height, not just squares.

In MazeGrid the cells array is indexed as cells[x, y], with the first index running across the width and the second across the height. The neighbour-wiring code mixes these up. The interior loop runs i over 1 to height−2 and j over 1 to width−2, then uses them as cells[i, j]. The edge loops make the same mistake: the row pass uses height−1 as its outer bound but writes to cells[i, width−1], and the column pass does the opposite. For a square grid the two bounds are equal, which is why a 20×20 maze always worked. With width 9 and height 6, j reaches 7 in a second dimension of size 6, so it runs out of range. With the proportions flipped, i runs past the first dimension instead, so it runs out of range the same way.

The fix is to make every loop bound match the index it controls. The first index goes up to width−1 and the second up to height−1. The far row becomes cells[i, height−1], and the far column becomes cells[width−1, i]. I'd rather not transpose the array, because getGrid, visualize and the renderer probably all assume the [x, y] layout, so the bounds are the thing to fix. The corner assignments already use only 0 and 1 offsets for cells[0, 0]. I still need to check the other three corners against the corrected extents.

A test should build a non-square maze through the generator, for example 9 by 6. It should check that the expanded grid is 19 by 13 and that the border is fully solid on all four sides. A flood fill should reach every open square. It should also check that the visualized child count matches 54 cells plus the per-side wall pieces for 9 and 6. I also want to cover thick walls, so that doors still connect cells when the minimum wall width is more than one.